The income quantity fields in the inventory screens only accept decimals when the machine's culture uses a comma as the decimal separator. On a terminal set to a dot-separator culture, input like "2.5" or "2,5" either fails to parse or is misread, so quantities are silently ignored. Entry should accept either mark as the decimal separator regardless of the system culture.

Right now both setters, the one for the selected-unit quantity and the one for the base-unit quantity, remove whitespace and turn every '.' into ','. They keep that comma form as the displayed string and then call decimal.TryParse with the current culture. On a comma culture "2,5" parses as 2.5. On a culture where the comma is the group separator, the same text is read very differently or rejected. That means the computed base quantity, and the reverse conversion that fills the other field, both depend on a system setting the operator can't see.

I'll keep the stored and displayed string as it is now, with whitespace stripped and a comma, so the UI behaves the same. Only for parsing will I swap ',' back to '.' and call TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, so "2.5", "2,5" and "1 234.5" all come out as the intended value. The simpler fix, setting a process-wide culture, would affect formatting everywhere, so I'm not doing that. Once whitespace is stripped and dots become commas, the grouping in "1 234.5" is already gone. A text like "1.234,5" would end up with two dots and fail to parse. I think that is acceptable.

The same pattern turns up in the sibling inventory view models, the trash view model, the set-count keyboard handler and the correction check, so those need the same fix. A test should set a dot culture, such as en-US, and check that "2.5" and "2,5" with factor 12 both give a base quantity of 30.